The column-colouring code in the results tables (zone combination, filtered zone combination, unfiltered trial, and the shared results view) carries throwaway local variables. They copy the colour hex once more and hold a template only long enough to assign it. The template factory methods also store their result in a local before returning it. This is noise that makes the colouring logic harder to read. It should be simplified without changing any colours, opacities or templates.

In the zone combination table, `colorHex` is already settled by the time the templates are built: it falls back to white when empty. Even so, the code copies it into `cellColor`, keeps the cell template in `contentTemplate`, and only then assigns it to `CellContentTemplate`. The same pattern appears elsewhere under other names: `headerColorHex` and `cellTemplate` in the filtered table, `cellTemplateColor` in the unfiltered trial table, and `cellColorHex` in the shared results view. None of these aliases is read again after the template assignment, so I can pass the original variable straight into `CreateCellContentTemplate` and `CreateTitleContentTemplate` and assign the result inline. I'll keep the explanatory comments about the per-table opacity: 0.3 for the zone tables, 0.2 for the others. In `CreateCellContentTemplate` and `CreateTitleContentTemplate`, the `dataTemplate` local just holds the result of `XamlReader.Load(xmlReader) as DataTemplate`, so returning that expression directly behaves the same, including returning null when the cast fails.

This is purely a readability pass, and I'm deliberately not pulling the duplicated template builders into a shared helper. That would be a larger change. I'll also leave the fallback colours and the merged-column handling alone. A sensible check is that each table's cell and title templates still get the same colour and factor as before, including when the colour is empty and the fallback is used.